The animal sound handlers in AnimalSound use generic local names: `volume2` for the effective volume, `num` for the randomly picked clip, and `num` again for the roll in RandomizeTrue. Anyone tuning audio has to reread each method to see what those locals hold, and `volume2` is easy to confuse with the `volume` parameter. I'd like these locals renamed so each one says what it is, across every handler. Nothing audible should change: the same clips, default volumes, prio vs. non-prio playback and mating-call odds.

Every public handler in this class has the same shape. It takes a `volume` float and treats 0 as "not provided", falling back to a default. That default is 1f for most sounds, 0.6f for the antelope, hippo, lion and ostrich mate calls, and 0.5f for the hyena mate call. It stores the result in a local called `volume2`. The handlers that have several variants then pick an index with `UnityEngine.Random.Range(0, array.Length)` into a local `num` and pass the chosen clip to either `PlaySound` or `PlaySoundPrio`. `RandomizeTrue` also calls its roll `num`. Since `volume` and `volume2` differ by one character, it's easy to hand the raw parameter to the play call by mistake and lose the fallback.

What's needed is purely readability. I'll call the effective volume `storeVolume` and the random index `clipIndex`, because it selects a clip from a `GlobalSFXStore.Store` array. The value in `RandomizeTrue` becomes `roll`. These names match how the existing comments already talk about it: "roll 15", "passes 31 of them".

I considered going further and collapsing all these near-identical methods into a shared helper that resolves the default and optionally picks a random clip. I'm leaving that for now. These methods are public with a single float parameter, and they're probably called by name from outside this class. Animation events or `SendMessage`-style calls are likely, though that still needs a look. Keeping every signature and method name exactly as it is avoids that risk entirely. I'm also leaving the redundant `? true : false` in `RandomizeTrue` alone so the rename stays a pure rename.

Some details have to survive the rename exactly. Each handler must keep its current choice of `PlaySound` versus `PlaySoundPrio`, and they are not uniform. Lion walk and ostrich eat and idle use prio, while hyena eat and idle and the other walks do not. The mate handlers must keep their thresholds: 30 for most and 15 for hyena. The `RandomizeTrue(int chance = 30)` default and its `Range(0, 101)` with `<=` comparison must not shift. The `volume != 0f` sentinel stays, so an explicit zero still means "use the default", and a negative value still passes straight through. The comments explaining the 101-value range and the roughly 31% and 16% odds stay next to the code they describe.

Nothing else should need to change. All the renamed identifiers are method locals, so no serialized fields, inspector data or external callers are affected. `WhaleSplash` gets the same treatment, and there's a block between the ostrich handlers and `WhaleSplash` whose contents I should check for the same naming pattern. The lines before the antelope handlers deserve the same look.

No behavioral test is really needed, but a quick check should pin down the invariants. For a couple of handlers, calling with 0 should play at the documented default and calling with a nonzero value should pass it through. Lion walk should still go through the prio path and hyena idle through the plain one. `RandomizeTrue` should return true exactly when the roll is at most `chance`, so `RandomizeTrue(100)` is always true. The code compiling cleanly with no shadowing warnings confirms the new names don't collide with anything.